In HorizontalNortetro, two local variables have names that make no sense: ptuliIlutsMinusCaulk and ptutlOnlyNecessaryForArch. The first holds the elevation-minus-caulk region, possibly reduced by a difference region. The second holds the pieces of the receptors-subtracted region that lie inside the elevation minus receptors. Anyone reading the point-extension logic or the jamb/head receptor handling has to work out from scratch what these values are. Please give them names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

In the point-extension routine, the local starts as _metadata.ElevationMinusCaulkRegion. If differenceThisRegionWithFinalResult is non-null, that region is regenerated and subtracted with DifferenceRegions. The result is then used in several places: it is added to the debug ELP list, it drives the inside/on-contour test (with the .09 tolerance) that decides whether to negate the search direction, and its linear path is intersected with the long search line. The current name, ptuliIlutsMinusCaulk, is unclear, and it hides the fact that the value may be the caulk region with another region subtracted. I'm renaming it differedRegion. It is a short name that reflects the optional difference step, and every use stays in this one method.

Further down, in the receptor handling, Region.Intersection of receptorsSubtracted with _metadata.ElevationMinusReceptors is stored in ptutlOnlyNecessaryForArch. The first element is taken only if the result is non-empty. The comment just above already explains the intent: keep only the part inside the elevation minus receptors. So partsInsideElevation matches both the comment and the list-of-regions shape of the value.

I'm deliberately not restructuring anything, for example by extracting a helper for the difference step or changing the `[0]` selection. The goal is readability with zero behavioural risk, and changing the logic would mix a refactor into what should be a pure rename. Both variables are method-local, so nothing outside this file refers to them, and no signatures change. I'll check that the new names don't shadow or collide with other locals or fields in those methods. In the same spirit of tidying, a nearby comment in CutListGenerator has its date and ticket prefix removed, leaving just "Add Gasket Allowance"; that is also cosmetic.

Because behaviour doesn't change, no new test is needed. Existing tests that cover point extension with and without a difference region, and head/jamb receptor subtraction, should pass unchanged. A successful build confirms that every reference was renamed consistently.